On the radio settings panel, TRIMTALK GMSK takes no network ID, but the panel does not treat it that way. Picking that protocol should empty and disable the network ID box. Update should still be usable once another field is changed. The receiver should get an empty ID, and the current network ID label should show nothing. Otherwise users cannot cleanly switch a radio to TRIMTALK GMSK.

The panel test already covers a radio update that sends "[RADIO]ON,451.5,1000,,12,25,2,ON", with network ID 12 and width 25. The panel probably leaves the network ID box enabled and holding 12 when TRIMTALK GMSK is picked, so that stale value would go out or block the update. I want the protocol choice to drive the box: clear it and disable it. That way a protocol without IDs never carries one, and the user does not have to blank it by hand. The ID validation probably needs a look too, so an empty, disabled ID counts as fine rather than an error. I also have to check how Update's enabled state reacts after the protocol change, because Update must come back once another field, such as channel width, is picked.

The test goes straight after the existing 25 kHz update, so it starts from a radio that has ID 12. It picks TRIMTALK GMSK and asserts textBoxNetworkIdUpdate is disabled. It then picks 12.5 and clicks Update. It checks that the current labels show TRIMTALK GMSK, 12.5 and an empty network ID, and that the receiver answers "[RADIO]ON,451.5,1000,,,12.5,3,ON", with an empty ID field and protocol index 3.